The quiz tests do not check that the qualified-students-by-date lookup shows an exam's current name. If an exam is renamed after it is created, the by-date lookup should return the new name, not a stale or default one. This matters because schools see that name. A test should pin this down.

The existing test creates a quiz exam, saves winners, and deletes them again. It then asserts that the school-wise winner list for the branch is empty. Nothing yet checks what GetQuizQualifiedStudentByDate returns for ExamName. That name comes from dbo.ExamMaster, and it could probably drift if the query caches it, derives it, or joins the wrong row. I want one more check at the end of this same test, so I can reuse the examId already set up for Today. I will rename the exam straight in the table through the Insert helper with an UPDATE. That avoids going through an API, which could mask a stale read.

The test should call the by-date lookup with Action "get" and ExamDate Today. It should take the first response object, pick the entry in ExamList whose ExamId matches, and assert that its ExamName is "Daily_quiz". Using Single on ExamId keeps the check from resting on the order of the list, and it also fails if the exam appears twice.